When the database connection cannot be opened or a transaction cannot be started, the conversion run fails with an unhandled exception. The wait dialog also stays up. The user should instead see a clear error message, the wait indicator should close, and the operation should stop cleanly without crashing.

Right now the method starts the wait dialog with `wait.Start`, grabs `Connection`, and calls `connection.Open()` and `connection.BeginTransaction()` with nothing around them. If the server is unreachable, the credentials are wrong, or the transaction can't start, the exception escapes. The "Hosszatartó művelet" wait indicator is never stopped, and the connection may be left half-open. Everything after this point assigns the connection and transaction to the table adapters, so nothing downstream can run without a valid transaction anyway.

I'll wrap only the open and the begin in a try/catch. The catch stops `wait`, closes the connection, shows `CMessageBox.Error` with the exception message under the same processing-error title, and returns. That means declaring `transaction` before the try. I'm keeping the scope narrow on purpose. The later processing probably has its own rollback handling, which still needs a look, and folding it into this catch would muddy that. Calling `Close` on a connection that never opened should be harmless. A test should force `Open` to fail and check three things: the error box appears, the wait dialog stops, and no adapter is touched.